The solve routine of the component that bakes several paths onto an Illustrator layer is hard to read. Its locals have cryptic names such as pgoo, cflag, bflag, llgoo, rpaths, jscrip, atype, cnt, ccnt, cpts and cptscompound, and the comments explain the logic in terms of those names. Neighbouring components use readable names for the same ideas: clear, bake and the layer input. This routine should read the same way, so that its order-rebuilding logic can be followed and maintained. Its behaviour, inputs and outputs must stay exactly as they are.

SolveInstance reads a list of goo objects, a layer, a Clear flag and a Bake flag. It stops early if any of these are missing or if the layer cannot be cast. When Bake is true, it optionally clears the layer's plain and compound paths. It then converts each input to an AiPath through AssignPath.SetPath, counting compound paths separately from curves and points, and records each input's path type in order. It builds the script with ToAiScript.AddPaths, reads back the layer's paths and compound paths, and trims each list to its newly added tail. Finally it walks the recorded types to rebuild the output in input order. Outputs are the path list, the layer and the script string.

The logic is sound, but the names hide it. The problem is readability, not behaviour. cnt and ccnt differ by one letter yet mean compound paths versus plain curves and points. cpts and cptscompound do not tell a reader that they are the freshly added items. cflag and bflag need the registration code to decode, and jscrip looks like a typo. The other components in this set of changes move to the same vocabulary: clear, bake, layerGoo, and words like paths and script. I rename here so the whole toolkit reads alike. Because the comments quote the old names, including the worked example about 10 paths with a count of 3 keeping indices 7 to 9, I update their wording in step so no comment points at a name that no longer exists.

I limit this to renaming and do not restructure anything the code hints at. The two counters are reused as cursors in the rebuild loop. A cleaner version would use separate cursor variables, or would merge the two separate clear calls into one guarded block. Both would be reasonable, but they change the shape of the code, and I want this step to be a behaviour-preserving rename that is easy to review. Keeping the counters reused with the new names, compoundCount and pathCount, is a little awkward. The existing comment already says they are reused as cursors, so I keep that comment. I leave alayer and apaths as they are. They are already readable enough, and touching them adds noise.

The edge cases are those of the existing logic, and the rename must not disturb them. A None entry is given back from the converted list at the index equal to the current output count. That only works because every earlier entry has added exactly one item, so that expression has to keep pointing at the renamed output list. The RemoveRange calls subtract the counts from the full list sizes. If the layer ever returns fewer items than were counted, that would still throw, and the rename neither fixes nor worsens it. When Bake is false, the output list stays empty, the script stays empty, and the layer is still output.

I also check every use of each renamed local, including the line with the lambda in FindAll and the DA.SetDataList call and the two DA.SetData calls, so nothing still refers to an old name. The project should then compile cleanly. Any other files that share these short names are being renamed separately.

A test should pin down that outputs are identical before and after the change. It should feed a mixed list of compound, curve, point and empty inputs and confirm the output follows the input order, with the empty entries returned unchanged. It should also confirm that Clear empties both path kinds before adding, and that Bake set to false yields an empty path list and an empty script while still passing the layer through.